The names of three private methods in the ViewCreatorPro form code are misspelled. The horizontal and vertical scroll-bar handlers are named "Srcoll" instead of "Scroll". The method that refreshes the window element parameters is named "Reflash" instead of "Refresh". These misspellings make the code harder to search and read, and they invite new code that repeats them. I'd like these methods, every place that calls or subscribes them, and the comments that close their bodies to use the correct spelling. Behaviour must stay exactly the same.

Today the form's frame-layout code detaches HScrollBarSrcoll and VScrollBarSrcoll from each channel's HScro and VScro Scroll events before it sets Maximum and Value. The Chinese comment explains that the detach keeps the handlers from firing during that setup. The code re-attaches them only for visible bars, and the comment there says a hidden bar keeps no handlers. ReflashWindowElementParameter copies parameters from Para_Depend_Port into the text box and track bar. Both scroll handlers call it when IsInvalid is true. Nothing about this behaviour is wrong. The only problem is the names.

I'm fixing the spelling in place instead of adding correctly named wrappers that forward to the old methods. All three methods are private. A wrapper would keep the typo alive in the file and double the number of entry points. A straight rename keeps one name for each piece of behaviour.

The delegate subscriptions are the part that needs care. Removal uses -= with a freshly constructed ScrollEventHandler. That works because delegate equality compares the target and the method, not the instance. So the -= site and the += site must name the same method. If I missed one side, the old name would no longer exist and the build would fail. The compiler will catch that case, so I can't end up with a silent double subscription. The same applies to the MouseEnter and MouseLeave handlers, which I leave alone. Their names are already correct.

The form is a partial class spread over several files, so callers of ReflashWindowElementParameter live elsewhere too. One caller runs right after ConfigureAdjustments(dev_changed), and another sits in a click path guarded by SortField. Both must switch to RefreshWindowElementParameter together with the definition. I still need to search the whole project for the old strings. A designer file, a string-based lookup or a reflection call would not be caught by the compiler. Such a reference would either break at runtime or quietly stop matching. I also update the trailing closing-brace comments, HScrollBarScroll(), VScrollBarScroll() and RefreshWindowElementParameter(). Otherwise a search for the old names would still find stale hits.

I'm leaving a few things as they are. The arguments and the IsInvalid checks stay the same. Attachment still happens only for visible bars. Para_Depend_Port stays the source of the parameters. The rename touches no logic, so the order of detach, Maximum/Value assignment and re-attach is unchanged. That order is what prevents the unwanted handler call.

Testing is mostly about proving nothing moved. The project has to build cleanly, and a project-wide search for "Srcoll" and "Reflash" should return nothing. At runtime, dragging a visible horizontal or vertical bar should still move the frame rectangle and redraw the focus lines. When IsInvalid is set, the parameter panel should still refresh. Rebuilding the layout several times should still leave each bar with exactly one Scroll handler, so one drag produces one update and not two. Setting Maximum during layout should still not trigger the handler. Changing the device and clicking a channel should still refresh the parameter panel through the renamed method.